The "no more reminder" button's exit handler in WifiMessageBox is misspelled as NomoreReminderButtonnExit, with a doubled "n". The same kind of typo appears in a few other names across the project. The name should read correctly so the code is easier to search and maintain, and its behaviour must not change.

In WifiMessageBox, the nomoreReminderButton gets its onEnter, onExit and onClick callbacks through EventTriggerListener. The exit handler is named NomoreReminderButtonnExit. On exit it resets the "Text" child's colour to a grey of 0.4 and then branches on isNomoreReminderButtonChecked. The spelling is only cosmetic, but it breaks the pattern of its siblings, NomoreReminderButtonEnter and NomoreReminderClick, and someone searching for "ButtonExit" misses it. I'm renaming the method and updating the one assignment in the setup code so they match. I'm leaving the body alone.

The method is public, so I still need to check whether anything else calls it by name. That includes Inspector-wired UnityEvents or SendMessage strings, which the compiler won't catch. I'm applying the same kind of fix to other typos in the project: Colse→Close, Launchar→Launcher and currentSetp→currentStep. Any external callers of those public methods have to be updated too. The test is simple: the project still compiles, and hovering off the button still restores the text colour as before.